The USB layer cannot yet find and open the TDA5230 adapter. It can pick the right pair of entries from a list of descriptions and serial numbers, but nothing builds that list from the attached FTDI devices, and nothing opens the chosen channels. As a result the explorer has no channel handles to talk to the chip through. When the USB connection is set up, the TDA5230 should be located among whatever adapters are attached and its channels opened. If no TDA5230 is present, the channel handles should simply stay empty instead of the setup failing.

The class already has SelectDevice, which takes parallel arrays of descriptions and serial numbers and returns an int[] naming the entries for channel A and channel B. IntializeMembers creates USBChA and USBChB. Nothing, however, asks the driver which devices exist or fills in those channel objects, so their handles are never set. I need a routine that enumerates the devices, feeds SelectDevice, and opens what it returns.

For enumeration I use FT_CreateDeviceInfoList for the count, then FT_GetDeviceInfoList into a stackalloc'd array of _ft_device_list_info_node, and copy each Description and SerialNumber fixed buffer into a string. If the count call fails, I treat it as zero devices. That keeps the arrays empty, skips the info-list call, and lets SelectDevice report nothing found, so I don't need a separate error path. I also record the count in NrDevices.

To open a channel I use FT_W32_CreateFile with FT_OPEN_BY_SERIAL_NUMBER rather than opening by list index. The serial number identifies the channel, whereas the index only describes the list at the moment it was taken. The serial has to be passed as a null-terminated ASCII byte array, pinned while the call runs. I also store Descriptor, SerialNr and Device on the channel so later code can report which adapter it is using. Channel A is opened only when ID[0] is non-negative. Channel B is opened only when ID[1] is non-zero, because SelectDevice uses zero to mean no later entry pairs with A. That sentinel works because B always comes after A in the list. Whatever currently sets up the connection, probably ReConnectUSB, still needs a look to make sure it calls the new routine before Get_USBHandle is used.

Tests should cover three cases. With no adapter attached, the device count is zero and both handles stay null. With a full TDA5230 pair attached, both channels carry the expected serial, description and index. When only channel A matches, channel B is left untouched.